When a run resumes from pause while a tutorial freeze is still active, the resume's time ease-in runs over the hold and time starts again. Afterward, the run state also forces normal running speed each frame, fighting the tutorial's own control of time. A tutorial hold should last until the move it is waiting for, and the tutorial should decide when time is released. Separately, a freeze left over from a session ended via the pause menu must not stop the next run.

Today UpdateTimeScale in RunSubstateRun works in two branches. While mTimeDilatationActive is set it runs the ease-in on unscaled time and clears the flag once it finishes. Otherwise it sets TimeScaleController.timeScale to Running every frame. Both branches ignore the tutorial. A resume from pause during a tutorial freeze eases time back in, and then the plain branch keeps forcing Running. I'll have TutorialController expose whether a freeze is pending (timeFreeze not None). While it is, I drop the ease-in by clearing mTimeDilatationActive instead of deferring it, because only the awaited move should let time go again.

The Running fallback should apply only when the tutorial is not enabled, or when the scale is still ManualControl, which is what the ease-in leaves behind and so needs handing back. A stale timeFreeze from a session quit through the pause menu would freeze the new run, so InitializeSession resets it to None before its early return for completed tutorials. Tests should check four things: resuming during a hold keeps time held, resuming without a hold eases in and then reaches Running, the tutorial's own releases are not overwritten, and a new session starts with no freeze.